Reaching the finish line has no win screen in the built scene, so players have no way to go on to the next level or back home from there. The scene builder needs to create that panel with working next-level and home buttons.

SceneBuilder assembles every UI panel in code. The revive group and PauseView are built with Panel<T>, MakeButton and MakeText, and each view's public fields are wired right there. No win panel is built at all, so nothing can be shown at the finish, even though PlayerController probably raises something there. I add a view class for it, holding a NextLevelBtn and a HomeBtn whose Start hooks them to PlayerController.Instance.WinView_NextLevel and WinView_BackHome. Then I build it with Panel<UI_WinView> under the ID_WinView id, next to the pause panel, and assign both buttons the same way the other panels do. I name the home button WinHomeBtn so a test's "click" by name can't match another panel's home button.

The home path in PlayerController now also hides UI_MainView before it shows ID_HomeView, so the game HUD doesn't stay up behind it. I still need to check that the UiId entry exists and that UIPanelManager registers the panel. A test should reach the finish, click NextLevelBtn and see the next level's LevelText, then click WinHomeBtn and see the home view without the main view.